When the switch is on at construction, this surcharge-data loading method fails with a null reference, because it calls load on esdc unconditionally. It should skip the extra-service load in that case and still gather the clearance entry fees and the rest of the surcharge data.

This method builds a SurchargeDataCollection. It calls esdc.load with the origin and destination country codes, operatingCompany and extraServiceCode, then loads clearance entry fees through cefdc.load(). The comment already says that, like lookupSurchargeData, it depends on the switch being off at construction. I take that to mean esdc is probably only created when the switch is off, so with the switch on the call throws. The fix is to guard the call: load extra services only when esdc is non-null, and otherwise leave extraServices null. I'll also reword the comment to say the load runs only when the switch was off.

The remaining question is how extraServices is used further down. Anything that reads it without a null check now has to tolerate null, and that still needs a look. The alternative of substituting an empty ExtraServiceCollection might be cleaner. But I keep null to match how lookupSurchargeData probably handles the same case. A test should build the DAO with the switch on and check that the method returns without throwing and still includes the clearance entry fee data. A second test with the switch off should confirm the extra services are loaded as before.